The lineup screen reached from the colony screen's resist page, where a colonized player duels the colonizer, has no coverage. We need to pin down how it behaves. It should open with the player's hero list and put a chosen hero into the first slot. Its back button should close it and return to the colony screen. Because a duel lineup belongs only to the client, leaving must not ask the server to save a combat army template. Without this, a regression in the duel flow or a stray save request would go unnoticed.

The existing tests in this class drive the game through the fake `GameServer` and the `game` helper. They send notifications, run frames, click named handlers and inspect `game.Received` for outgoing requests. The duel lineup is reached through a chain: `P_MC_Colonized_Ntf`, colony data, `ShowColonyUI` with `UI_Type_Colony.PageResist`, then `ClickResistButton`. As far as I can tell nothing exercises that chain. The lineup itself probably lives behind `ArmyTemplateGUICtrl.ConfigGameObject`, and I still need to confirm that this field reflects the duel lineup rather than a normal template.

For setup, I build the colonized notification from `GameServer.Replies.World.ColonizeByBoss()` and copy over the char, hero and start time. I send colony data and wait until `IsColonized` is true. Before clicking resist, I also wait for `ColonizerInfo.Governor`, since that button likely depends on the governor being known. On the lineup I check three things. First, it is active. Second, it has the two `UI_Config_Sub_HeroList` rows that the fake world provides. Third, sending `Roy` fills the first `UI_Config_Sub_HeroShow` with `Hero_MainInfo` visible and the right `HeroID`, which covers the "takes one hero" part.

The key assertion is on leaving. I clear `game.Received` right before `CombatArmyTemplateUI_BackBtn` so that only requests triggered by the back click count. I then assert that no `P_CZ_SaveCombatArmyTemplate_Req` was sent. A server-side check would not fit, because the duel lineup is supposed to stay on the client. For "the screen closed", I compare the component with `== null` so Unity's destroyed-object semantics apply; `Assert.Null` would not see a destroyed object as null. I also check that the colony UI object from `HomelandUIMnger.GetUIData` is active again.

Colonization is shared state, so the test must undo it whatever happens. In a `finally` block I clear `ColonizedBy`, resend colony data, show the homeland base UI and run a couple of frames. That keeps later tests from starting in a colonized homeland.